A few small helpers in this sandbox host code use single-letter parameter names, such as the hex-format checker and the CNG key validation helper. That makes them harder to read and review. The parameters should have descriptive names, and behaviour should stay exactly the same.

The Hex helper takes `s` and `n` and returns true only when the string has exactly that length and every character is a digit or a lowercase letter from a to f. The `Check` helper takes a `CngKey` named `k`, checks several of its properties, and throws `CryptographicException` when they don't match. The logic is fine. The terse names just force a reader to work out what each parameter means, and a one-letter `k` is easy to misread inside a compound condition. I'll rename them to `text`, `length` and `key`. I'm leaving the expressions themselves alone so this stays a pure readability change.

These are static local functions, so the names are only visible to callers that pass named arguments. I still need to search for calls like `Hex(s: …)` or `Check(k: …)` and update any I find. Otherwise callers are probably positional and need no edit. No new test is needed, but the existing tests should pass unchanged. Hex should still reject uppercase letters and any length mismatch.